The TVA class enumeration only knows the standard class and the equivalence surcharge (RecargoDeEquivalencia). The VAT-code control logic, which is being reworked, also has to recognise codes with no class, codes valid for both receipts and expenses, receipt-only, expense-only, fixed-asset and non-calculated codes. Without these values the control cannot check a code's class against what the caller expects.

Today the class enumeration in the TVAs.Enumerations namespace stops at RecargoDeEquivalencia = 2, with each member carrying an EnumValueDescription whose number matches its value. The TVA control types around it are being turned into short or int constants: RetourCtrlTVA and TVABaseRetour, alongside the new CtrlTva, ModeCreationCodeTVA and Messages. These are exchanged with the calling control, and Messages already defines MessErrClasseTVA, so the control checks a code's class. It therefore needs a full set of class values. I add Aucune, Toute, Recettes, Depenses, TVAImmobilisation and PasCalcule as 3 to 8. I extend the existing enum rather than creating a separate constants class, so existing references stay valid and the pattern of description and value stays the same.

The numbering must not collide with the existing members (up to 2) and must stay contiguous. Anything that switches over the enum, or maps it to stored class numbers, probably needs a look so the new members are handled. A test should pin the numeric value of each member and check that its description name and number match, since callers exchange these as raw numbers.